Pressing Enter on the install-type screen navigates straight to whichever button last had keyboard focus. It skips the handling a mouse click gets and even works when that option is configured as disabled. Enter should behave exactly like clicking the focused button, and do nothing when that button is disabled.

Right now EnterKeyPressedCommand calls MessageHelper.RaiseNavigateTo(_keyboardFocusButton) directly. The existing comment admits that this skips DisableButtons, so a keyboard user gets different behaviour from someone clicking. Clicks go through ButtonPressed, which probably disables the buttons and then navigates. Because Enter ignores the configuration, it can also reach a Quick or Custom path that QuickInstallVisibility or CustomInstallVisibility marks as Disabled, which the button itself would not allow.

I'll route Enter through ButtonPressed(_keyboardFocusButton) so both input paths share one code path. Before calling it, I'll look up the visibility that matches the focused button and bail out if it is VisibilityEnum.Disabled. Configuration can be null, since the constructor checks for that further down. With null-conditional access the visibility comes back null, which is not Disabled, so Enter still works when there is no configuration. Tests should cover three cases. Enter on a focused enabled button matches a click. Enter on a disabled button does nothing. Enter with a null Configuration still presses the focused button.